PathAliasAnalysis is written in C# but is meant to be consumed as an F# record. Today F# reflection and tooling treat it as an ordinary class. That means record-aware printing (%A), FSharpType.IsRecord and serializers that depend on record metadata fail or fall back to generic output. It should be recognised as a record with its four fields in declaration order.

PathAliasAnalysis is sealed and already implements the equality and comparison interfaces an F# record would have. It holds four internal fields behind the read-only properties UnaliasedPath, AliasCorrespondsToPath, Alias and Subpath. What it lacks is the metadata F# uses to classify a type. Without CompilationMapping(SourceConstructFlags.RecordType) on the class, FSharpType.IsRecord returns false. Without Field mappings on the properties, FSharpType.GetRecordFields and FSharpValue.GetRecordFields cannot order the fields. I mark the class and tag each property with its index, 0 through 3, following the order in which the properties are declared.

The indices must match the field order an F# caller would expect, so I keep them aligned with that declaration order. I am not redesigning the type as a real F# record. The same record metadata is being applied to ProcessToken, and union metadata to InternetRequest and SequentialTopologyIndex, so this type should follow the ProcessToken pattern. A test should assert FSharpType.IsRecord on the type and check that GetRecordFields returns the four properties in order. It should also round-trip a value through FSharpValue.MakeRecord and compare the result for equality.